When a lobby sub-menu is opened from the bottom bar (the shop, or the achievement menu), the main menu stays visible underneath it. Opening a sub-menu should hide the main menu, and backing out should bring it back showing current data. For example, after buying a deck preset in the shop and pressing Back, the main menu's deck list should include the new deck. This keeps screens from overlapping and the lobby state consistent.

Today, pressing BottomMenu/btnMenuShop or BottomMenu/Achievement opens the panel but leaves Lobby MainMenu showing. The shop test relies on this: right after buying a deck preset it reads Deck0 and Deck1 from MainMenu/List/Grid while the shop is still open. Once the main menu is hidden on entry to a sub-menu, that read no longer belongs there. It should move to after MenuShop/Back, when MainMenu is shown again. That placement also checks what matters more: the list is right when the player actually sees it. The Arena formation deck list assertion and the Formation value 1 2 check stay where they are.

I want the tests to pin down both sides of the transition. MainMenu should be hidden immediately after clicking the shop or achievement button, and shown again after Back. In the achievement test, that means after both Mission/Back and MenuAchievement/Back, alongside the existing check that btnMain is on. One edge case is the nested path, from achievement to daily mission and back out. The main menu must not reappear while MenuAchievement is still open, only once it closes. The lobby code that opens and closes these panels has to change to toggle MainMenu. I still need to look at whether other bottom-menu entries share that path.

Separately, the chat notice check currently reads row 1 of the channel list directly. That row index is probably not stable once other UI timing shifts. I will assert on a dump of ChannelChatting/List containing the "Battle server disconnected" labelMessage instead, so the test does not depend on row position.